The audio meter polling loop in the Forms code is hard to follow because of its local names. `oldplal`, `oldmical`, `oldpl` and `oldml` don't say which value is the level last written to a meter and which is the freshly polled one. The "old" prefix is misleading too, since two of them hold the newest reading. The loop should behave exactly as it does now, but a reader should be able to tell from the names alone what each variable holds and why the inner loop exits.

The loop keeps two pairs of integers, all starting at -99. The inner loop keeps polling while both "last shown" values equal the "just polled" values. Each pass can read the playback endpoint level, scale it by `MainVolumeControl.Value` over its `Maximum`, and apply the 0.4 power. The mic does the same through `MicVolumeControl`. A mute setting forces the value to 0. When a polled value changes, or `Visible` or `_audioLevelsUpdate` turns false, control falls out. The outer loop then writes both values to the meters' `CurrentVolume` and records them as shown. The comment above the loop already explains this, but the names work against it. `oldpl` and `oldml` are the current readings, and the odd suffix on `oldplal` and `oldmical` does not say "displayed".

I'll rename the pairs to `shownPlaybackLevel` / `shownMicLevel` and `playbackLevel` / `micLevel`. That matches the comment's wording of "level last shown" versus "new level". I'm not restructuring the loop, for example by splitting the playback and mic change checks. That would change when meters get written, and this is meant to be a readability change only. The -99 initial values, the conditions, the scaling, the mute handling and the `Task.Delay(1)` all stay as they are.

The same cleanup fits the lambdas elsewhere that use `foo` over `ServiceProfileList`. Those become `profile`. A rename can't change behaviour, so compiling is the main check. A test, if one is written, should pin down that the meters update once at start, again only when either level changes, and once more when polling stops. It should also check that muting shows 0.